Across the UI app-logic code, many small methods build a value, assign it to a throwaway local such as `ufsDict`, `str` or `panel`, and then return that local on the next line. The helpers that build `UFSDict` and `UFSPropertiesDict` from a dictionary are examples, and so are several manager and chart-dialog methods. The extra locals add noise and make these one-purpose methods longer than they need to be. I want these methods to return the computed expression directly. Behaviour, argument order and every label lookup must stay exactly as they are.

In this helper class there are three methods. The first takes the "en" entry from the dictionary, or empty labels if that entry is missing, and wraps them in a `ConstModel` and a `genrap.ui.lang.Dictionary`. `getUFSDict` reads a long run of labels by key and passes them by position to `UFSDict.create`. `getUFSPropertiesDict` reads the four excluded-node labels and passes them to `UFSPropertiesDict.create`. Each of these ends by assigning to a local and returning it on the next line. The local is never read anywhere else, so it tells the reader nothing.

Nothing is broken here. The need is readability: this temp-then-return pattern recurs across the UI layer. I see it in the expression-dialog manager (`createPanel`, `createEnv`, `tryShowDialog`, `getExprName` and others), in the data-source wizard helpers that build description strings, and in the chart fill-effect dialog. Cleaning up only one file would leave the style inconsistent, so the same treatment goes to those files too. The pattern probably also appears in further files in the project, and those need a look as well.

I'll collapse each pair into a single `return` of the original expression. The other option would be to keep the locals and give them more meaningful names. That doesn't help, because the method name already says what is returned, and a named local only earns its place when a debugger breakpoint or a second use needs it, which isn't the case in these methods. Splitting the very long `UFSDict.create` call into per-label locals is also tempting. It would mean a large rewrite of positional arguments, though, with a real chance of reordering them by mistake, so I'll keep that call's argument list character-for-character.

The main thing to be careful about is evaluation order and side effects. Inlining a single-use local that is returned right away keeps the order the same, because the expression is still evaluated once, at the same point, before the method returns. The casts stay: `(string)` on each label and `C.genCastToString` in the wizard helpers. In `getBgM` the `CachedModel` wrapper and its equality comparator stay, since they control when listeners are notified. Where a method has more statements before the return, as in the entry point in the chart dialog, only the final assignment is folded, and the `createMainPanel` call still runs first. Comments that explain behaviour, such as the label-ordering notes and the DB2-versus-SQL-Server note, should stay where they are.

Nothing outside these method bodies changes. The signatures, visibility and static-ness stay the same, so callers are unaffected. I should still make sure that none of the removed locals shadowed a field or was referenced further down in the same method. In each case the return comes right after the assignment, so that's straightforward.

For tests, the behaviour to pin down is that `getUFSDict` still maps each dictionary key to the same positional slot of `UFSDict.create`. A test that supplies a dictionary with a distinct label per key and checks the resulting fields would catch any accidental reordering. A similar four-label check covers `getUFSPropertiesDict`. The fallback path, where the "en" entry is missing and empty labels are used, should still yield a `UFSDict` without throwing. For the wizard string builders, comparing the produced strings against fixed expected text for sample inputs keeps the formatting unchanged.